Several test fixtures each work out the repository folder themselves. Each walks upward from the test output folder until it meets a different marker folder (stubs/explorer, stubs/VbDnld, tests/TelviRo.Tests/Balante). This logic is copied around and fragile. I want every test to find the repository root the same way, from one shared place.

Right now each fixture repeats its own loop. It starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until some fixture-specific subfolder exists. The loops don't match each other: one takes Path.GetFullPath first and the others don't, and each searches for a different directory. None of them has a sensible stopping point. If the marker is missing, GetDirectoryName eventually returns null, and the next Path.Combine throws an unhelpful error. I'll put a single static root path on Dialoguri, the helper class the tests already share. It is computed once by a recursive climb that stops at the folder containing Programe.slnx, a file that clearly marks the repository root, rather than at whichever data folder a given test happens to need.

I trim trailing '/' or '\\' before calling GetDirectoryName, because BaseDirectory usually ends in a separator, and without trimming the first step would only strip that separator. The failure mode doesn't change: with no solution file anywhere up the tree, this still eventually fails. It just fails in one place now. The Documente, update and bilant fixtures then build their paths from Dialoguri.Radacina. The tests that use them should still locate the explorer stub, VbDnld.exe and the Balante data when run from the build output folder.